Several test classes each keep their own private helper for turning a DataTable into an array of integer values from one column. ActivityTests has `Ids`, which always reads "ID". DashboardTests has `Column`, which takes a column name. SystemTests checks for an ID with an inline row predicate. These copies do the same job. They drift apart and make the assertions read differently from class to class. I want a single shared way, in the common test support code, to pull an integer column (ID by default) out of a result table. Every test class should use it, so the assertions look the same everywhere.

Right now ActivityTests defines a static `Ids(DataTable)`. It casts the rows, converts `r["ID"]` with `Convert.ToInt32`, and returns an array. DashboardTests has `Column(DataTable, string name)`, which does the same thing for any column. SystemTests writes an `Assert.Contains` over `Rows.Cast<DataRow>()` with a lambda comparing `Convert.ToInt32(r["ID"])`. All three read integer values from a result table, each written a little differently. The shared `Db` helper class already holds table helpers such as `Single`, so that is the natural home for one shared version.

I'll move DashboardTests' version into `Db` as `Column(DataTable table, string name = "ID")`. The default argument lets call sites that only care about IDs drop the name. The ActivityTests calls then become `Db.Column(x)` and still read as short as `Ids(x)` does. The dashboard calls keep passing explicit names like "CountCalls", "CallDay" and "CallMonth". I considered keeping two methods, `Ids` and `Column`, on `Db`. But a single method with an optional parameter covers both cases with no extra surface, and a second name would just bring back the split I'm trying to remove.

The conversion has to stay exactly `Convert.ToInt32(r[name])`. Several assertions depend on it: some columns come back as long or decimal from the database, and `Assert.Equal(new[] { ... }, ...)` compares int arrays element by element and in order. Row order therefore matters as before. I'm not changing ordering, only where the helper lives. A DBNull value would still throw in `Convert.ToInt32`, just as it does today, so no test's behaviour shifts. Tables passed through `DataSet.Tables["..."]` can be null if a name is wrong. That would throw in both the old and the new helper, so again nothing changes.

In ActivityTests I delete `Ids` and switch every use to `Db.Column`. That covers the users lists, backoffice change filters, call report users, CRM tickets, team leader users and statistics, and the subscriber-number checks. I keep the local `Row` helper, because it finds a single row by id and column, which is a different job. In DashboardTests I delete the private `Column` and prefix the calls with `Db.`, including the one inside the `Select` lambda over counter table names. In SystemTests I rewrite the inline predicate as `Assert.Contains(inProcess, Db.Column(engine.GetManageSubscribernumInprocess()))`. It asserts the same thing, and the failure message becomes a plain "value not in collection".

There may be other test classes with their own copies or inline predicates of the same shape. I should search for `Convert.ToInt32(r[` across the test project and fold in any I find. The dashboard test's contacts lookup uses `Single` with an id match to get a row back. That stays as is, because it needs the row, not the id.

This is a test-only refactor, so the check is that every test still passes with identical assertions. No new test is needed. The helper is trivial, and the existing tests exercise it with the default "ID" column and with named ones. A failing assertion should now point at the same values as before. If anything changes outcome, that would mean a copy differed subtly, for example in which column it read, and I should look at it rather than paper over it.